After a back-office client login completes, the trader workstation puts up the wrong set of menus. Cover Order is one of the menus that should be there and isn't. The client-login path should show the menus that belong to a back-office client login. That way the operator gets the right functions, Cover Order included, once the client is authenticated.

In this path the client authentication succeeds and the success form gets cleared. The menu text is then set to "&Client Logoff", and the code calls ShowMenus(true, RetailLoginType.ClientLogin). The trouble is the login type we pass. ClientLogin probably selects a menu profile that leaves out items an operator acting for a client needs, and Cover Order is one of them. That is why the menus look wrong even though authentication worked. The fix is to pass RetailLoginType.BackOfficeClientLogin, so ShowMenus builds the menu set meant for this kind of login. I'd rather not add mnuCoverOrder here by hand. ShowMenus already decides visibility by login type, and patching single items would split that logic into two places.

The IVRS success notice is sent after this call, on purpose, once the menus have switched. So that order should stay as it is. I should check how ShowMenus treats BackOfficeClientLogin, and whether any other caller still needs plain ClientLogin. A test should begin from the TRADER menus, where Cover Order is hidden. It should set the client id and the details, bank and DP done flags, then invoke OWSDetailsReceived. After that it should assert that gblnOperatorClient is set, that the auth menu reads "&Client Logoff", and that mnuCoverOrder is shown.